The class that holds a stored array formula (record 545) is called DecimalLiteral. The name suggests a numeric literal token, so anyone reading the shared-formula lookup, the record loaders or the cell-formula storage is misled about what the object is. The type should carry a name that says it is the array-formula record. Behaviour must stay exactly the same.

Today the array-formula record is typed as DecimalLiteral in several places. It appears in the out parameter of GetCompiler. It is built with record id 545, a TXlsCellRange, a token list and an options value when a formula with a span is stored. It is the type of the formula record's id03f0af05382403e9b4d0325851df9a7 property, and it is the argument to GenTestForInts. The loaders also call DecimalLiteral.CompleteItem for cases 33 and 545. None of this has anything to do with decimals. It holds a range plus a parsed token list, exposed as AdminDb, so the name is the only problem. I am renaming the type to TArrayRecord, which matches the T-prefixed record naming used around it, such as TFormulaRecord. I am not adding a wrapper or alias, because that would leave two names for one concept.

Everything that refers to the type has to change together. That covers the class declaration itself, both GetCompiler implementations, the property and its cast in the clone path, the locals and the out parameter in MarkAsReadTest, and the doc comments that name the type. There are probably more references in other files, so a full build will find any I miss. Two local variables are still called decimalLiteral, which is cosmetic. Tests should confirm that loading and saving array formulas round-trips unchanged, and that GetCompiler and ClassCleanup still return the same results for cells with and without array formulas.